After an iris collection is saved on the main screen, there is no way to open the details of the person just saved. I want that person's details, collection data and eye images shown right after saving, with the editable fields available, so the operator can check and fix the record immediately.

FormMain is where a collection gets saved, but it probably keeps no record of what it saved that another control can read. The new detail control is likely created by name through the panel-switching service, so it cannot easily be handed an id. I will give FormMain internal fields for the saved Person, PersonExt, IrisDataColl and IrisData, plus its own IInsertService instance. The detail control's parameterless constructor can then read FormMain.formMain.person.id. That control also takes an explicit id, for opening records from elsewhere. Internal access fits because only code in the same assembly needs these fields. I will also drop the using directives FormMain no longer needs.

One edge case needs care. If the detail view opens before anything has been saved, person may be null or a placeholder, and reading its id would fail or load nothing. The save path has to fill all four fields before it switches panels. A test should save a person as btn_save_Click does, open the detail, and check that the shown name and ID number match. It should also check that edits to name, ID number, address and phone persist, including the checks on ID validity and birthday match.